The team search dialog can report a team as chosen when the filter has emptied the list, because the ID box may still hold an old value. OK and Delete should count as a cancel whenever no row is listed.

Today OkClick and DeleteClick in frmSearchTeam decide between a real pick and a cancel only by whether txtTeamID.Text is non-empty. The comment assumes an empty bound ID means there is no current row. That probably does not hold: when the filter leaves TblTeamBindingSource with no rows, the bound text boxes can keep the last row's values. The dialog would then set isCanceled to False and copy a TeamID and TeamName that are no longer in the list. For a delete, that could mean acting on a team the user cannot see.

I will keep the text check and also require TblTeamBindingSource.Count > 0. Checking the binding source directly is more reliable than reading the text box. I could test Current or Position instead, but Count is the simplest check, and I will use the same condition in every sibling search form: Team, Site, Player, Scorer, Timer, ShotClock, Umpire, AScorer, Secondary, Conference, and the J variants of Team, Site, Player, Scorer, Timer and ShotClock. Plain And evaluates both sides, which is harmless here because neither side has side effects.

A test should filter to zero matches, press OK and then Delete, and confirm that the result counts as cancelled and TeamInfo is not overwritten. A normal selection should still set TeamInfo as before.